When the server reports that the all-people quiz is waiting or running, the quiz screen does not appear, so players cannot see the question or send an answer. The screen should open whenever the activity's state says it is live. Closed activities should not open it.

The handler for GS2U_SendAnswerData only copies state into the manager: m_activeState presumably, plus the wait time, question time and room ID. Nothing opens AllPeopleAnswerPanel, so data arrives but the player sees nothing. The later GS2U_AnswerQuestion redraws only through the registered handles, and those handles are only set once the panel exists. The fix is to open the panel at the end of that handler, after the fields are stored, whenever m_activeState is not AnswerState.Close. I check for "not Close" instead of listing the waiting and running states, so any other non-closed state opens it too. Opening after the assignments means the panel reads current values.

I still need to check whether AllPeopleAnswerPanel.Open tolerates being called again on a repeated message. A test should send SendAnswerData with a running state and then a question. It should confirm that the question text, index and award show, that typing an answer and pressing send produces U2GS_PlayerAnswer, and that a second question replaces the first.